Some test names in the LE.Tests project start with short codes such as E8_, F8_, G1_ and K2_. They are noise in test output and hard to keep in step. Test names should be plain descriptive sentences, the same way across the suite.

In this file, two letters tests carry prefixes: E8_LettersShowsTheLoanReminderAndItsPrintButtonPrintsIt and F8_LettersShowsTheAccountStatementAndItsPrintButtonPrintsIt. The rest of each name already says what the test checks, so the prefix adds nothing a reader needs. Other test classes in the suite use the same kind of prefix: the help and support tests have K1_, K2_, K4_, and the printing and report tests have G1_, G2_, G4_, G5_, G6_, G9_ and G10_. So I strip the prefixes across those classes together rather than in this file alone, and the naming stays uniform.

This is only a rename. The test bodies, the [Fact] attributes and what each test asserts stay exactly as they are. No new test is needed. What I should check is that nothing refers to the old names. That could be a test filter in a script, CI configuration, or documentation that maps the codes to scenarios. I also need to confirm that no two methods in one class end up with the same name after the prefix goes.